In the wallpaper refresh routine of WallpaperTrayForm, the local variable holding the chosen photo is named `maybe`. The name says nothing about what it holds, which makes the selection logic harder to follow when it fills the variable from either a user-provided photo or a random gallery thumbnail. Give it a clear, descriptive name. Behaviour must stay exactly the same.

The refresh method declares an IPhoto local called `maybe` and starts it as null. When `providedPhoto` is set, it fills the local from `galleryPhotoFactory.GetPhoto` using a clone of the bitmap, and it throws `UserPhotoNotLoaded` if `RawImage` is null. Otherwise it picks a random index into `thumbnailRepository`, guarded by a count check, and persists that index to Configuration. A null local then raises `NoPhotoAvailable`, and anything else goes to `generator.GenerateWallpaper`. The name `maybe` only hints that the value can be null and reads oddly next to the real intent. I'll rename it to `photo`, which matches the IPhoto type and the parameter of GenerateWallpaper.

This is a purely local rename, so no other member or file depends on it. I need to update every use inside the try block: the declaration, both assignments, the RawImage check, the null check and the generator call. I should also check there's no other `photo` local or field in the method that the new name could clash with or shadow. The order of operations, the clone, the index persistence and the clearing of `providedPhoto` after success all stay as they are. Existing tests that cover the provided-photo path, the random path and the no-photo exception should pass unchanged; no new test is needed beyond confirming the build.